On servo models without PR mode, such as SDA, the setup wizard drops the PR-based control modes, but the DI and DO choice lists then stop matching the mode that is picked. Choosing speed mode, for example, can show PR mode's lists and defaults. Every mode that remains should show its own DI and DO lists and its own default assignments (speed mode's DI1 should default to "[0x00]不作用"). Otherwise users on these models are offered the wrong input and output functions. Tests should lock this behaviour in.

Today DIDORow picks the DI/DO row from a fixed table of nine entries, indexed by cb_control mode's SelectedIndex. ForSeriesDelete removes modes 1, 6 and 7 from cb_ControlMode and from the SubBtnText arrays when the model lacks PR mode, but it leaves that table as it is. After the removal every later index points one or more entries too far. On SDA, speed mode sits at index 1 and gets row 1, which is PR's row. I will keep the row table as a field and filter it in the same loop that filters the other per-mode arrays, so all of them stay in step. A lookup keyed on the item text would depend on the language, and the other arrays already follow the index-filtering pattern.

The test opens Para_init offline with GlobalVariable.ServoType set to SDA. For each of the six remaining modes it compares cb0_0's items against DI_Matrix_T and cb0_12's items against DO_Matrix_T. With PR's entries dropped from 0, 1, 2, 2, 3, 4, 1, 1, 2, the expected rows are 0, 2, 2, 3, 4, 2. The test then selects mode 1 again and checks that cb0_0's default is "[0x00]不作用", since that value shows the speed defaults are applied. Afterwards it sets ServoType back to SDP_E2 so the other tests are unaffected.

The existing every-model test counts the modes, nine or six without PR mode, and checks that cb0_11 has items. I will add a check that item 1 reads "PR mode" when there are nine and "Speed mode" otherwise. That pins which modes were removed, not just how many.